The two-group F test for equal variances takes its side argument backwards: passing 1 gives the two-sided test, even though 1 naturally means one tail. Callers that ask for a one-sided test silently get two-sided acceptance bounds and p-values. This is probably what the F-test form shows today. I want 2 to mean two-sided and every other value to mean the right-sided test.

Right now `execFisher_Test` takes the two-sided branch when `idiv == 1`. That branch splits α into α/2 on each side and doubles the smaller tail for p. Any other value gives the right-sided test. Reading `idiv` as a count of tails is more natural, and it is probably how the F-test form passes it, so that screen likely reports two-sided results where one-sided is intended. I'd rather fix the meaning in `execFisher_Test` itself than remap values in each caller. The doc comment changes with it. Every value other than 2, including 0 and 1, still falls through to the right-sided path.

Existing callers need a look. The 等分散の検定 on the scores needs the two-sided result, so it must pass 2 instead of 1. The unit test should pin both branches for the same data. With 2, I expect df 5 and 4, f ≈ 1.7800454, bounds 0.1353567 to 9.364471, and judge 1. With 1, I expect p ≈ 0.2981380, a lower bound of exactly 0.0, and an upper bound of 6.256057. The form test should check that it displays 0, 29.81 and 6.256057.